Views cannot yet place the child-window popup action under an InteractionRequestTrigger, so a view model's interaction request cannot pop up a dialog from XAML. The action should work as an ordinary trigger action. It should show the window on request and call the request's callback once the window closes.

Right now PopupChildWindowActionBase derives from DependencyObject and has a public Invoke(object). That Invoke accepts an InteractionRequestedEventArgs and ignores anything else. A subclass supplies the ChildWindow through GetChildWindow(Notification). The logic is fine, but an InteractionRequestTrigger only accepts TriggerAction instances, so this class can't sit in a view's trigger actions collection. The fix is to derive it from TriggerAction<FrameworkElement>, using System.Windows.Interactivity, and make Invoke a protected override. I'd rather do that than write a separate adapter action that calls into the base, because that adapter would be one more layer for every subclass.

Since Invoke becomes protected, any code that calls it directly probably needs a look. Deriving from TriggerAction keeps dependency properties working, so the new ChildWindowAction's ContentTemplate still registers. A test should pin down two things: triggering with a non-InteractionRequestedEventArgs parameter does nothing, and the callback runs only once the window has closed.